The Export button on the Scores screen does nothing when tapped. Archers want to get their recorded sessions out of the app, for example to keep their own records or look at them elsewhere. Tapping Export should write every saved session for the signed-in user to a file on the device. Each session goes on its own line, with the date followed by each of the ten ends. It should use the same online or offline store that View Scores reads. If there is nothing to export, the user should be told so and no file should be created.

Right now `ScoreExport_OnClicked` is an empty handler, so Export is dead. The page already knows where sessions live. When `CurrentNetworkStatus` is `NetworkAccess.Internet`, sessions come from `FirebaseHelper.GetAllScores(User)` as `Scores`. Otherwise they come from `SQLHelper.GetAllScores(User)` as `SQLScores`. I'll branch the same way View Scores probably does, so the export matches what the user sees. The two models differ. `Scores` has `End1`…`End10`, and each looks like a collection of numbers, so I join its items with commas. `SQLScores` has `end1`…`end10`, which I take to already be stored as text in that comma form, so I join them with ';' directly. Either way a line is `DTime` followed by ten ';'-separated ends, which gives eleven fields.

The handler becomes `async void` so it can await the stores and `DisplayAlert`. If the store returns no sessions, I show "There are no scores to export" and return before touching the filesystem, so no empty file is left behind. Otherwise I write the lines with `File.WriteAllLines` to `User + "_scores.csv"` in the Personal folder, which is where the local database sits. Then I report the count and the full path so the user can find the file. This needs `System.IO`, `System.Linq`, `System.Collections.Generic` and `BOOSTER.Models`.

A test should export before any session exists and check both the message and that no file appears. Then it should save a filled card offline, export, and check for a single line of eleven fields, with end 1 as "0,0,1,1" and end 10 carrying the subtotal and running total "9,9,10,28,145".